The regulations view model no longer builds against the updated shared utilities: the `DeviceType` values it switches on and an extensions namespace it imports have changed. The core project needs to compile again, with Android still opening the policy URL and iOS still showing the in-app regulation.

Right now the regulation command switches on `_platformUtils.DeviceType`. For `DeviceType.ANDROID` it opens the URL from `RemoteConfigService.PolicyUrlForApp()`. For `DeviceType.IOS` it awaits `_regulationService.OpenAppRegulation(this)`. The enum in `RalbeFen.Utils.Enums` probably now names these members `Android` and `iOS`, so both case labels fail to resolve. The file also imports `RalbeFen.Utils.Extensions`, which other files in this cleanup drop or replace with `RalbeFen.Core.Utils.Extensions`. Nothing here appears to use it, so I'll remove the import rather than redirect it.

I'm only renaming the labels. I'm not adding an if/else or a default branch, because the switch keeps the current behaviour of doing nothing for any other device type. A test should confirm that `Android` opens the policy URL and `iOS` calls `OpenAppRegulation` with this view model. I still need to check other switches on `DeviceType` for the same old names.